The API request classes and client presenters take the concrete FennoVioMessageService wherever they send messages. That ties them to one implementation, so another message sender can't be supplied and they can't be tested with a fake. They should depend on the message-sending abstraction instead.

SendObjectFromXmlBase currently stores a FennoVioMessageService in its SendMessageService property. It takes that concrete type in its constructor and passes it into the abstract SendMessage that each subclass implements. The subclasses then hand it on to persistenceController.SendMessage through the SendMessageRequest objects. Everything from the base class down is pinned to the concrete class, even though it only needs something that can send messages. I'll switch the property, the constructor parameter and the abstract SendMessage signature to ISendMessageService.

This is a signature change on an abstract method, so every override has to change at the same time or the build breaks. That means SendDeclarationRequest and SendDeclarationCancellationRequest at least. The sibling request classes (SetReferenceOnJobRequest, the link/unlink job requests) and the client presenters that take the same concrete service should move too, to stay consistent. I still need to check two things. First, that SendMessageRequest in both namespaces accepts the interface. Second, that the Unity container has a registration mapping ISendMessageService, so constructor injection still resolves. A test should build a request with a mocked ISendMessageService and confirm the same instance reaches the persistence controller's SendMessage call.